When no GameCamera exists in the scene, this startup coroutine polls every frame forever and logs an error each frame. The search should give up after a bounded time. Then a missing camera does not stall the state machine or flood the log without end.

The coroutine waits for the end of frame and calls FindObjectsOfType for GameCamera. While the array is empty it logs an ERROR, searches again and yields a frame, with no exit other than a camera appearing. In a scene that never spawns a camera, the coroutine never finishes. I want to bound this loop by time, not by a count of tries, so the limit does not depend on frame rate. I will reuse the delay and delayCount values, which probably already exist in this class for a similar wait; I still need to confirm that. delayCount must be reset to zero before the loop so an earlier use does not eat the budget, and I add Time.deltaTime after each yield.

The code after the loop starts with a null gameCamera, so I need to check how it behaves when the array is still empty after a timeout. A test should pin two things: with no camera, the coroutine ends after about delay seconds; with a camera that appears before the limit, it is still found.